On the student registration screen, the group picker shows every group for the selected stage from every center, not only the student's own center. When a group is chosen, it is looked up by name and visibility alone, so two centers with same-named groups can resolve to the wrong group ID. Failures also vanish silently: connection or save errors show no message. The password/confirm check can throw when the confirm box is empty, and it never clears the mismatch warning. Groups need to be scoped to the center and stage, and failures need to be reported.

Right now the method that fills the group combo runs a select on TblServerGroupID filtered only by StageID and GroupVisible=@type. When a group is picked, a second query looks it up by GroupName and GroupVisible to get ServerGroupID and ServerGroupCount. Neither query knows about the center. Group names are probably reused across centers, so the list mixes groups from all centers, and the name lookup can return another center's group. I'll add CenterID=@CenterID to both queries. The lookup also gets ServerStageID=@StageID, so a name repeated across stages can't collide either. CenterID and StageID are already in scope where these queries run, so binding them as parameters next to the existing ones is enough. The other option is filtering after reading, but that pulls extra rows and still leaves the name lookup ambiguous. The other registration-related screen that lists groups by ServerStageID gets the same CenterID filter so both stay consistent.

Several catch blocks here are empty. If the connection fails, the user sees an empty picker or an unsaved form with no explanation. I'll show an Arabic DisplayAlert in the load and group-fill catches asking the user to check the connection. The catch in the save path gets a message asking them to check their data instead, since that failure is more likely bad input. These are async methods already, so awaiting DisplayAlert fits.

The confirm-password handler calls TxtConfirm.Text.Trim(). That throws when Text is null, and the throw is swallowed by the surrounding catch. Its "clear the alert" branch compares the result of Trim() to null, which can never be true. I'll use a null-conditional Trim for the mismatch comparison and string.IsNullOrEmpty on the trimmed confirm text to clear lblAlert. The edit screen has the same pattern and gets the same fix. The save paths on other screens also gain an explicit mismatch alert so a mismatched password can't be submitted.

Tests should check three things. The group list for a stage contains only the current center's groups. Choosing a group name that exists in two centers, or in two stages, resolves to the right ServerGroupID. An empty confirm field neither throws nor leaves the mismatch label showing, and a real mismatch still shows it. A simulated connection failure should raise the alert rather than fail silently.